When the ledger export splits a debit side by cost centre, payrolls with no cost centre drop out of the split rows. The debit total then falls short of the undivided credit, and the transfer does not balance. Payrolls without a cost centre should still get their own debit row with an empty cost-centre code.

Right now KoltseghelyKod returns null when a payroll's KoltsegHely matches no KTGHELY. HasznaltKoltseghelyKodok then drops nulls before Distinct. So any caller that builds one split row per used cost-centre code never gets a bucket for payrolls without a cost centre, and their amounts are lost on that side. An undivided side still sums everything, so debit and credit diverge. My fix is to have KoltseghelyKod return "" for a missing cost centre, and also for a cost centre whose Kod is null, and to stop filtering in HasznaltKoltseghelyKodok. The empty string then works as an ordinary grouping key, and I document that meaning in the summary.

Callers that compare against KoltseghelyKod or write the code into the GYUJTO field still need a look to confirm they treat "" correctly and don't special-case null. A test should record payrolls in K1, K2 and one with no cost centre, then check that the split debit has three 1000.00 rows (blank, K1, K2) against a single 3000.00 credit row.